A configuration document reports new data as soon as it is opened, before anything is edited. Deleting one of its loaded records is then logged as an unselect from the pool, not a deletion. Loaded records should count as existing ones: an unopened-then-untouched document has nothing to save, and a deletion is saved as a deletion.

Today the `RefSet` origin is an alias of `Pool`, so records built under it while a document is loaded look as if they were selected from the pool. `EditDoc` is an alias of `Configuration`, so every configuration document also counts as being in the mode where pool selection applies. As a result, `IsEnterEditModeWithNewData` is true on a fresh document, and the test has to call `SetDocumentClean`. Deleting `channels[1]` also lands in `UnSelectRecords` instead of `DelRecords`. Cleaning the document after loading would hide the first symptom but would still misfile the deletion. So I want `RefSet` to mean an existing record (`None`) and `EditDoc` to be its own mode, reserved for the black box document.

Anything that relies on `EditDoc` equalling `Configuration` still needs a look, because that equality goes away. The black box document's real pool selection must keep working. Edits in the operations tests probably need to sit inside `BeginAction`/`EndAction` to be logged. The tests should pin four things. A new document is not dirty. A deletion shows only in `DelRecords`, and `UnSelectRecords` is empty. An unchanged configuration cannot be saved and yields no updates or relationship changes. Deleting a middle network saves one delete update, plus a relationship delete and an order change for the record that moves up into its place.